The colon-separated wildcard key matcher in the JsonDb code stores its split pattern and split key in variables called `parts1` and `parts2`. These names do not say which is which, so the matching rule is hard to check at a glance. The locals should be named for their roles, and matching behaviour must stay exactly the same.

The matcher splits `patternStr` and `keyStr` on ':' and returns false when the segment counts differ. It then walks the segments and returns false at the first pattern segment that is not "*" and does not equal the key segment. Nothing in the names tells you that `parts1` holds the pattern and `parts2` holds the key. A reader has to look back at the split calls to see that "*" is checked only on the pattern side, which is what makes the check asymmetric. Renaming the locals to `patternParts` and `keyParts` puts that asymmetry in the names and keeps it in line with the comment above. I am not touching the loop or the comparisons.

This is a pure rename inside one method. No signature or caller changes, and the loop bound, the length check and the ordinal `!=` comparison stay as they are. The existing tests should pass unchanged. Cases worth keeping covered are "*:*:*:Security" matching "a:b:c:Security" but not "a:b:Security", and a "*" in the key never acting as a wildcard.